Importing a DXF drawing with red connection lines and controller/port labels sometimes crashes or gives wrong results. When a label repeats a controller and port already in use, the red line gets dropped, but the scan over red lines then goes wrong: it can skip the next line or read past the end. A label whose controller or port part is empty makes the parse throw instead of being rejected. Returned label text can carry stray spaces. Chain tracing can also reuse an old point. The import should finish cleanly, treat bad labels as invalid, and return clean IDs.

The red-line scan walks listLineRed by index i up to a cached count. For each line end it calls queryTongDaoID, and that call can remove the current red line (and its nearest label) from listLineRed when the controller and port are duplicates. After such a removal the element at i is the next line, yet the loop goes on with the old index and the old count. So it probably works on the wrong line for the rest of that pass, skips one line, and can index past the end. I want to catch this right after each of the two queryTongDaoID calls, for the end point and for the start point. If listLineRed.Count has dropped below count, I update count, step i back one and break, so the removed slot is visited again with the shifted line. I am choosing this over rebuilding the list or copying it first, because the removal lives inside queryTongDaoID and other state depends on it.

In queryTongDaoID the two parts of divIDs go through Substring(1) before TryParse. A one-character part gives an empty string and fails parsing as intended. An empty part throws instead. Checking that both parts have Length > 0 first sends those cases to the else branch. On success the method returns strContent. Stray spaces in the DXF text would then flow into tdid and later comparisons, so I return it trimmed.

In the chain-tracing loop, pcanuse holds the far end of the line taken in that pass. It is never cleared between passes, so a pass that finds no line can still see the previous point. Resetting it to PointF.Empty at the top of each pass probably fixes that, though the exit check still needs a look. Tests should cover a duplicate label in the middle of the list, to confirm the next line is still processed; labels with an empty side; padded label text; and a chain that stops.